When the last saved main quest has succeeded, the scene name stored for returning after an additional quest event is wrong if that quest's first-entry level field lists more than one level separated by commas. The return should go to a real scene, the first level listed.

At present, when the quest named by LastSavedQuestMainName is in the Success state, I build SceneNameJustBeforeAdditionalQuestEvent by putting "Level_" in front of the quest's whole Entry_1_Level field. Some quests probably hold a comma-separated list of levels there. In that case the stored name becomes something like "Level_3,4", and no scene has that name, so the later return to it would fail. The fix is to split the field on ',' and use only the first piece. A field with a single value and no comma gives the same result as before.

I am only changing this one assignment. The position reset and the date and order lookups stay as they are. I am not trimming whitespace, so "3, 4" still works because the first piece carries no space, but a leading space would not be handled. A test should check that both a single value and a list give "Level_" plus the first level.